The side menu panel only hides when a secondary finger is lifted outside it. A normal single-finger tap outside the open panel does nothing, so it stays open. A plain tap outside the panel should hide it, as users expect.

The OnTouch handler in the menu view checks `evnt.ActionMasked == MotionEventActions.PointerUp` together with `ViewModel.IsFragmentVisible` before it tests the touch against the panel rect. PointerUp only fires when a non-primary finger is released. A normal tap ends with an Up action, so it never reaches the hide logic, and the existing comment says as much. The fix is to match on `MotionEventActions.Up`, the release of the whole gesture, and keep the visibility and rect checks the same. I could accept both Up and PointerUp, but hiding on a second finger's release in the middle of a gesture isn't wanted. The comment needs to change to describe the new behavior.

The existing test dispatches a synthetic PointerUp at 5000,5000 on the UserFragment root and then asserts that "Alice" is gone. It has to send Up instead, so it pins down that an ordinary tap release outside the panel hides it.